In the data-access classes that fetch a single record (StaffStatus, and likewise City, Scheme, Relation, Purpose, StaffLevel, Salutation), the local holding the result is named `list` even though it holds one object. This misleads readers. The name should describe a single item, with behaviour unchanged.

Each of the two single-record fetch methods in this StaffStatus class reads the response body. On a success status it deserializes a StaffStatus with JsonConvert and falls back to a new StaffStatus if that yields null. On any other status it returns a new default StaffStatus. In every branch the local is called `list`, probably copied from the collection-returning methods. It reads as if a collection comes back, which clashes with the comment that a default StaffStatus is returned, never null.

I'm renaming the local to `item` in both branches of both methods. I'm not restructuring, for example by returning the expression directly, because I want the change to stay purely cosmetic. The same rename applies to the sibling classes for City, Scheme, Relation, Purpose, StaffLevel and Salutation, so the whole pattern stays consistent. Behaviour does not change, including the default-instance fallback, so existing tests should pass untouched and no new test is needed.